GenerateControls is hard to read because its local names don't match what they hold. The variable called `panel` is actually the dotted divider, `panel2` is the empty spacer panel, and `control` is always a Label. Anyone reading the five item-type branches has to trace each variable to learn which one gets the UserDottedLine class. I'd like the names and the method comment to say what each control is. Nothing else should change: the same four controls, with the same attributes, in the same order for every item, because ReadControls depends on that layout.

GenerateControls walks the FlashVar collection and, for each text, number, checkbox, date and list-box entry, adds four objects to an ArrayList. Today they are `control` (a Label holding the item's label text), `panel2` (a new Panel with no attributes), the input control, and `panel` (a Panel with class UserDottedLine and width 100%). The running counter x advances for every collection entry, including ones that produce no control, so the XwpIndex attribute on each input equals the entry's position in FlashVarCollection. The summary comment says ReadControls relies on that.

The problem is naming only. The first panel created is the one that is not used first, and the plain name `panel` goes to the divider rather than the spacer. `control` is a vague name for something that is always a Label. The summary comment calls the fourth item a "divider panel", which matches neither variable name. The same block is copied into five case branches, so the confusion appears five times.

My plan is a rename in place. `control` becomes `label`. The dotted divider becomes `ruler`. The empty spacer takes over the name `panel`, which fits now that it is the only unstyled panel, and `panel2` goes away. In each branch I'll add to the list in an order that reads top to bottom: label, panel, input, ruler. That is the same sequence the list gets today, so the rendered output and the position of each control in retVal stay the same. I'll also update the doc comment to describe the fourth control as the ruler, the dotted divider, so the comment and the code use the same words.

The five branches are nearly identical, which suggests pulling the four-control assembly into a helper that takes the label text and the input control. I'm not doing that here. A helper would change the structure of every branch and mix a behavioural-risk refactor into what should be a zero-risk rename. Keeping the edit mechanical makes it easy to confirm that nothing moved. The helper can come later, and the clearer names will make that step easier.

The invariants to protect are the order of the four controls per item and the attributes on each. The ruler must still get both UserDottedLine and width 100%. The spacer must still get nothing. The input must be third, because anything that walks the output by position probably assumes that. The x increments and the XwpIndex and XwpType attributes on the inputs are untouched. The default branch is unaffected. Related naming cleanup elsewhere, such as the SWF object-name variable in the FSCommand script generation, is a separate rename and doesn't interact with this method.

A test should pin down the output shape rather than the names. For a collection that mixes each supported type with an entry that yields no control, check four things. GenerateControls returns four entries per supported item. The first is a Label whose Text equals the item's Label. The second is a Panel with no class attribute. The third is the input carrying the expected XwpIndex. The fourth is a Panel with class UserDottedLine and width 100%. Running the same assertions before and after the rename should give identical results, and ReadControls should read back the same values from the generated controls.